When a flow line is deleted in the workflow designer, the condition it carried stays in the configuration of the task it starts at. Saved configurations then still route that task to a flow that no longer exists. Deleting a flow should also remove its condition from the starting task's configuration.

Right now the part-removed handler only touches _dictConfigs for a LabelEx removed in mode 0, dropping that task's entry by part name. Flows (part type 12) fall through. The comment says flows carry no entry of their own, which is true, but a flow's condition lives in the ConditionPath of its tail task's Configure, keyed by the Guid stored in the part's "ConditionID" extend. Nothing clears it, so the stale condition stays.

I'll add a separate branch for removal mode 0 on type-12 parts. It reads ConditionID, skips an empty id, and only acts when the tail LabelEx, found via GetPartLineExTailLabelExName, has a configuration. I'll also extend the comment to say where a flow's condition lives. The test should delete a task, save, and assert that 主管审批's ConditionPath keeps only the EndWorkflow command, so its flow to the deleted 财务复核 is gone. I'd still like to check whether deleting a task fires this handler for its connected flows before the task itself.